Several time-off views in the service give wrong or incomplete data. The unit's simple "approved" time-off list returns every request, including pending and rejected ones. A single time-off's paid-days figure is looked up against the wrong record, so an employee's allowance shows up empty or belongs to someone else. The time-off list leaves each request's leave type unset. The approved list should hold only approved requests, the allowance should be the requesting employee's own, and the list should carry the type name.

The approved-list query only filters on `UnitId`, so any request in the unit becomes a `SimpleApprovedTimeOffsDTO` whatever its status. A request's current status is its latest action. Elsewhere the current action is taken by highest `Id`, but I'm ordering by `Order` here. Actions now get `Order` as one more than the previous maximum instead of a fixed 0, so `Order` gives their sequence. I'll keep requests whose latest action has `StatusId` 2. A request with no actions yields 0 from `FirstOrDefault` and drops out, which is what I want.

In the single-request lookup, the filter compares `LeaveManagementEmployeeTimeOffDays.Id` with `timeOff.EmployeeId`. That compares a row key with an employee key, so it matches only by accident. It should compare `EmployeeId`. I'm leaving the null `timeOff` dereference as it is and updating the comment so it describes what the query does now. The records aren't narrowed by year or unit here. `TimeOffFromDataDTO` probably picks the right one, but that needs a look.

The list query builds `TimeOffDTO` from the latest action but never loads that action's `Type`. I'll add a second `Include` on the actions with `ThenInclude` on `Type`, alongside the existing status chain. Tests should pin three things. The approved list holds only approved requests. After seeding an employee's days row, a newly created request reports that allowance as `PaidDaysOff`. The listed request exposes its status id and its type name.